On Android and iOS, the bundled config tables load asynchronously. When that load finishes after syncServerConfig has already delivered the server's tables, the server data in localArray is overwritten by the older bundled bytes. The server-synced table should win whenever it arrived first, so players see current configuration.

Right now the success callback of loadBytesOnAndroidOrIOS assigns localArray unconditionally. The callback fires whenever WWWResLoadUtil finishes, which is not necessarily before the method returns. If syncServerConfig has filled the tables in the meantime, the late phone load quietly replaces the server array with the packaged one. localDic keeps the server ids, so it probably no longer matches the array. The fix is a guard: assign localArray only when localDic is still null. A non-null localDic is the signal that a sync has already happened. I could add a separate "synced" flag instead, but localDic already records that state.

The same pattern is copied across many helper classes, so every loadBytesOnAndroidOrIOS gets the same guard and the same updated comment. The stale comments claiming localDic is left untouched need replacing. I still need to check whether any path sets localDic without a sync, because that would wrongly block the bundled load. A test should cover both orders: sync completes before the bytes callback, and afterwards localArray still holds the server data; the bytes load completes first, and localArray is set from the bundle.